When a user enters an incorrect lower or upper bound in the address range table, an error message appears and the editor is reset to the old value. However, the invalid entry is still treated as accepted. Rejected edits should be reported as invalid, so that the grid does not commit them.

The cell validation handler checks the edited lower or upper bound. On an incorrect range it shows the PRG_ERROR_INCORRECT_RANGE message box and resets tableView.ActiveEditor.EditValue to the row's current bound (tempRange.LowerBound or tempRange.UpperBound). It never sets e.IsValid, though. The event args probably default to valid, so the grid still considers validation passed. It may post the value or let focus move on, and the reset alone does not reliably stop that. Restoring the editor value is only cosmetic unless the validation result says "reject".

The fix is to set e.IsValid = false in both rejection branches, right after the editor value is reset, and to leave the reset in place. The success branches stay as they are. I still need to check whether the grid now shows its own error indicator on top of the message box. A test should enter an out-of-range lower bound and an out-of-range upper bound, then assert that validation fails and the row's range is unchanged.